Requests run directly through `ExecuteRequest` behave differently from queued ones. They do not carry the client's current session id, and their outcome never reaches the client's usual end-of-request handling. Direct calls should use the live session and report success or failure through exactly one callback, as queued requests do.

Right now `ExecuteRequest` marks the request as `ExecutedDirectly` and hands back `request.Execute(HttpClient)`. It never stamps `SessionId` and never calls `OnRequestProsessingEnded`. A direct request therefore goes out without the session, and its result bypasses the routing that queued requests get. I'll set `request.SessionId = SessionId` before executing. I'll also attach a continuation that posts `OnRequestProsessingEnded(request)` to `RestSyncronizationContext`, and return the original task unchanged so callers still await the raw result. Using `ExecuteSynchronously` keeps the continuation cheap, because the real work is posted to the UI context anyway. The doc comment on `OnRequestProsessingEnded` needs to say it now covers direct requests as well. I should still check that its routing handles the `ExecutedDirectly` flag sensibly, so a direct failure doesn't reach two callbacks.

The existing 401 test gets its unauthorized response by calling `Ui.Client.Disconnect()` and then making a direct request. Once direct requests send the session id and go through the shared handling, that probably no longer exercises a server-side rejection cleanly. Instead I'll start a `StandIn` server whose settings give user id 3 a different email, connect as cid against it, and issue `GetCurrentUserRequest`. The test should still assert `HttpStatusCode.Unauthorized` and a `RestErrorCode` of 401 on the returned error.